If a call to CreateAndStartSynchronizedTasks is cancelled while it waits for the batch gate, its cleanup can release the gate even though another caller holds it. That lets a second batch start alongside the running one. The gate should be released only by the call that entered it.

The finally block currently decides whether to release executionSemaphore by checking CurrentCount == 0 under executionSemaphoreLock. That check only shows that someone holds the gate, not that this call does. Say caller A holds the gate and caller B is waiting on WaitAsync. If B's token is cancelled, B's finally sees a count of zero and releases A's gate. A third caller can then enter while A's batch is still being created. The guard was meant to stop a release above the maximum of 1, but it confuses "held" with "held by me".

I'll record ownership in a local flag and set it right after WaitAsync returns. The finally then releases only when that flag is set. A cancelled wait leaves the flag false and skips the release. A cancellation or exception later in the loop still leaves it true, so the gate is freed. The lock stays in place. A test should hold the gate with one call and cancel a second waiting call. It should then check that a third call stays blocked until the first one finishes.